In BidOpeningPageModel, the backing field behind the 开标一览表 property is named `ed`, which says nothing about what it holds. Give it a name that clearly pairs it with the 开标一览表 property, so the model reads more easily. Behaviour must stay exactly the same.

BidOpeningPageModel keeps its CPM_开标一览表 instance in a private field called `ed`. The 开标一览表 property's getter and setter both use that field, and the setter raises PropertyChanged with the name "开标一览表". The name `ed` has no clear meaning and does not link the field to the property it backs. The companion cleanups rename other cryptic names to descriptive ones, such as _BBRNJUQUANRRXM and bl, and this field belongs in the same pass.

I'll name the field after its property with a trailing underscore, 开标一览表_. That makes the pairing obvious and does not clash with the property itself. An English name is an option, but the property and its type are already Chinese, so keeping the field in the same language reads more consistently. The field is private, so only the getter and setter need updating. I should still search the class, SumErrorCount included, for any other use of `ed`. The PropertyChanged string and the Equals short-circuit stay as they are, so bindings keep working. A test only needs to check that setting a new value raises "开标一览表" once and that setting an equal value raises nothing.